The test harness that drives the Word ribbon add-in can log in and answer dialogs, but it offers nothing for the common journeys that come after login. Those journeys are making a new template and adding a field, opening a template from the portal, viewing a company's document, typing into content controls, and checking what the fake portal stored. Every new end-to-end test would repeat the same dialog scripting and waits. We want short, reusable steps for these journeys so the growing suite of scenario and rule tests stays readable and reliable.

Today the harness has a Login helper that queues the login dialog answers through Then and clicks Ribbon.btnLogin. Everything past that point has to be scripted by hand in each test. That means choosing "rdo_new_local" or "rdo_open_remote", picking from "lst_field" or "lst_template", and clicking btnTemplateMake or btnViewCompanyData. The new journey and rule tests (J05–J09, the access-code and overwrite tests) need these same steps many times. So I'll put them next to Login as NewTemplateWithField, AddField, OpenPortalTemplate, ViewDocument and Type. I'll also add two static lookups into Portal.Data and Portal.Files, so tests can assert on the stored template record and its file contents.

The tricky part is timing. Opening a portal template ends with a WaitUntil on Word.Documents.Count being 1. Viewing a document is worse. The download and fill run on their own thread, and the ribbon buttons are set only afterwards. So waiting for one document isn't enough. I'll also wait until some field's value column is non-empty, then sleep briefly so the button states settle before tests assert on Enabled. That short sleep is a pragmatic guess. A cleaner signal from the add-in would be better, but I'd need to look into whether one exists.

StoredFile decodes the bytes as UTF-8 and looks under "/aliyun/word_muban/" plus the template's muban_url. Template uses SingleOrDefault, so a missing name gives null and StoredFile would throw. That's acceptable in tests. The Type helper uses Single on the placeholder text, so ambiguous placeholders fail loudly. This needs System.Text and Newtonsoft's JToken.